The binary save and load helpers that write settings structures to disk leak resources whenever something goes wrong. If marshalling or the file write throws, the unmanaged buffer is never freed. If a read or write fails partway, the file handle stays open until finalization, which can keep the file locked for later saves or loads. Buffers and file handles should be released on every path, including failures, without changing the file format or what callers see from a successful save or load.

Today the save path allocates a buffer with Marshal.AllocHGlobal sized to the structure, calls Marshal.StructureToPtr, hands it to Save, and only then calls Marshal.FreeHGlobal. Any exception in between skips the free. Save copies the buffer into a byte array, opens a FileStream with FileMode.Create, writes, and closes. An exception in Write leaves the stream open. The load helper opens the file inside a try/catch, compares fs.Length to size, reads, copies into the buffer, and calls fs.Close at the end. If Read or Marshal.Copy throws, the catch runs and Close never does.

I'm wrapping the AllocHGlobal buffer in try/finally so FreeHGlobal always runs, and putting both FileStreams in using blocks. The explicit fs.Close calls can stay, since a second close from Dispose is harmless. The load logic stays as it is: the while(true) with an immediate break, the length-mismatch flag, and the outer catch. I'm only guaranteeing cleanup, not changing what the loader decides. Load_Manage probably allocates its own buffer the same way, so its free path still needs a look. Related code that opens WMI objects, print servers and resource streams is getting the same using treatment, so the cleanup approach is consistent across the project.

A test should do three things. First, save a structure and load it back to confirm the round trip is unchanged. Second, after a failed load with a wrong-sized file, check that the file can immediately be reopened for writing. Third, force a write failure, such as a read-only target, and check that no handle stays open.